Several names in the AccountView code are misspelled: the local variable that holds the login dialog is spelled "frmAVAnmeldGegevens" instead of "Aanmeld", and a button is spelled "knAccoutView". They should be spelled correctly and consistently everywhere, so the code is easier to read and search.

In this method, when Program.AVGebruiker is empty, a FrmAVAanlog dialog is created and shown. Program.AVGebruiker and Program.AVWachtwoord are then read back from its pubAVGebruiker and pubAVWachtwoord. After that, AvOpen is called. The only fault is the local name frmAVAnmeldGegevens, which drops a letter from "Aanmeld". The same local name appears in other places, and they all need the same fix so a search finds every one.

Because the variable is local, renaming it changes no behaviour. The dialog, the properties read from it and the AvOpen call all stay as they are. The related button rename, from knAccoutView to knAccountView, is not local. It has to reach the designer field, the control's Name string, the Click wiring, the handler name and the test that clicks the control by its name. The test should keep passing when it finds the control under "knAccountView". I still need to search the project for any leftover "Accout" or "Anmeld".